When several Datecs cash registers run in one host, for example one over TCP/IP and one over COM, they do not stay independent. Fiscal commands, cash-sum checks and invoice setup seem to reach a single shared printer rather than each device's own printer, and stopping one device can affect the other. Each device must talk only to its own printer. Separately, when a prepayment is spread over cheque lines, the line's own discount or increase should be combined with it, so the printed net adjustment and line total are correct.

Much of the printer access in the register is static. `DatecsCashRegister.GetCashSum()` is called statically from `SalesValidator.IsEnoughCash`. `FiscalCommand` takes only a delegate, and the payment strategies call it without their `_fP`. `InitInvoice` is static, and `InitOpenReceipt` is static yet reads `_fP.Operator_Code` and `_fP.Till_Number`, so `_fP` is probably shared by every instance. That explains why the COM device and the TCP device reach the same printer. A lock or a per-call switch of the shared field would still let one device's `Stop` interfere with the other, so I am making the printer per instance and passing it explicitly.

Concretely, `GetCashSum`, `InitInvoice` and `InitOpenReceipt` become instance members. `IsEnoughCash` takes the register, and the refund path passes `this`. The payment strategies pass `_fP` into `FiscalCommand`. `PayOut` should check that the device is started before it sends its command, and it should log only after the command runs. Other static callers still need a search, because any I miss keeps the leak alive.

The connection test should start the TCP and COM devices and assert that the TCP device's serial number matches its own printer while the COM device's does not. It should then stop the COM device and check that the TCP device still reports the same serial. In the existing tests, `IsEnoughCash` and `InitInvoice` now go through the device cast to `DatecsCashRegister`. For prepayment, a 20.00 line with `adjust: 3` and a prepayment of 5 must print "1 x 20.00 discount -2.00 = 18.00 Б". This shows the spread folds the line's own increase into the prepayment instead of replacing it.